The integration tests fill every date field (offered-course start dates, live-class start and end dates, announcement expiry dates) with ISO strings like 2027-02-01. The web forms are meant for a Turkish audience and should accept dates the way users type them, as day.month.year. Typing in ISO format hides whether the pages really parse and save the dates users enter. The tests should submit dates in the dd.MM.yyyy form a Turkish user would type, so they prove those entries save correctly and display correctly.

Right now this test class formats every date it posts with ToString("yyyy-MM-dd"). That covers the offered-course txtStartDate when it sets up a class, the baslangicTextBox and bitisTextBox fields in AddLiveClass, and the announcement Expires field posted by the director. Across the test suite the other classes do the same for their equivalent helpers. ISO input says nothing about whether the forms handle the day.month.year text a Turkish user actually types. It also cannot catch a day/month swap, because ISO is unambiguous to almost any parser.

My fix is to switch each of those inputs to ToString("dd.MM.yyyy") so the tests post what a user would type. I could rely on the culture-dependent ToShortDateString, and the live-class "none" message check in another class already uses it. But that varies with the machine running the tests, so I'm pinning the format explicitly and changing that assertion to the same fixed format. I'm leaving the yyyyMM component in the offered-course codes alone, because that is a generated identifier and not user input.

The change has to be consistent across every test class that creates offered courses, live classes or announcements. Otherwise one helper keeps passing ISO and hides a regression. That includes the AnnouncementTests NextWeek/Yesterday constants and the Press/Post helpers elsewhere. I'm assuming the server side (the pages and their parsing) is adjusted to tr-TR input at the same time. That needs a check, because these tests will fail if the pages still expect ISO.

A test should pin down the round-trip, not just that the save succeeds. In the offered-course edit test I plan to post fixed dates, 01.02.2027 and 30.06.2027, and assert three things. The grid shows them in its own display form, which the new assertion expects as 1.02.2027 for the start date, without the leading zero. The database StartDate and EndDate equal new DateTime(2027, 2, 1) and new DateTime(2027, 6, 30). Choosing a day greater than 12 for the end date means a swapped parse would fail outright or give a wrong value, not silently succeed.